The failure buttons on the pause screen (oil leak, piston failure, engine fire, engine damage) do not follow engine damage that happens during the flight. When the aircraft takes damage, the matching button's selected state stays stale. The HUD should reflect damage as it happens, and it must stop listening when it is torn down, so a scene reload does not call into a destroyed HUD.

Right now AwakeCustom subscribes checkGearState to the instruments manager's landingGearStateChanged. OnDestroyCustom removes that handler and also aircraftDestroyed. SetFailureButtonState exists and switches on the damage type to set the button state, but nothing calls it when the engine gets damaged. I want it wired to the instruments manager's engineDamaged event. Its signature has to match that event, which carries an engine index. So I add an int engineIndex parameter between damageType and state, even though the switch itself only needs the type. Any other callers of SetFailureButtonState will need checking for the new argument. I am hooking into the existing event instead of polling damage state in Update, because the gear state already works this way.

Every subscription in AwakeCustom needs a matching removal in OnDestroyCustom, or a reload leaves a dangling handler on the aircraft's instruments manager. So I add the unsubscribe next to the others and reword the comment, which no longer fits "both". The pause screen builder now assigns failureButtons explicitly. A test should check that engineDamaged reaches SetFailureButtonState once after a reload, not twice.